After a merge of a polyface and 3D faces, the polyface's vertex cleanup wipes out the whole geometry and leaves it empty. It should keep every face. Corners shared between faces should collapse into a single vertex, and unreferenced vertices should be dropped, so merged meshes stay correct and compact.

Today ClearVerticies just replaces mVertexList and mFaceList with fresh empty lists, nulls mTexCoords and invalidates. Anything that relies on it for tidying up, probably the merge command after it appends the faces, ends up with nothing. What I want is a real compaction. I walk FaceList in its groups of five and skip every fifth entry, which is the color, and any zero entry, which is an unused corner. I look up each referenced point and give it a new 1-based index the first time I see it, keyed by the point itself in a dictionary. Then I write the index back with the original sign, so invisible-edge flags survive. Vertices that no face references simply never get copied.

The deduplication relies on gPoint equality and hashing. It is worth checking that these compare coordinates exactly and not by reference. Texture coordinates no longer line up after reindexing, so they stay dropped. The test should merge a 2×2 3dmesh with two adjacent 3dfaces. It should expect one polyface with 3 faces, 8 vertices and an area of 300.